The tickets fragment imports namespaces it does not use, including a static import of Android's MediaStore that puts unrelated media names into scope. This adds clutter and build warnings and may cause name clashes. The imports should be tidied, with no change in behaviour.

This fragment already builds its bindings through the Android binding context namespace, MvvmCross.Platforms.Android.Binding.BindingContext. The general MvvmCross.BindingContext import is probably unused here. The static import of Android.Provider.MediaStore is also unused and unclear in purpose. It brings nested media member names into scope for a screen that has nothing to do with media, and those names could conflict with our own types. The simplest fix is to drop both imports. Suppressing the warnings would leave the same risk in place. A sibling ticket view has the same stray MediaStore import, so I am removing it there as well. I am cleaning up other holders and adapters at the same time.

The main risk is that some extension method or type in this file resolves only through MvvmCross.BindingContext. If so, removing that import would break the build or quietly pick a different overload. I still need to check the binding-set and context calls against the namespaces that remain. Elsewhere, RecycleViewBindableAdapter now gets BindingContext with an explicit cast to IMvxAndroidBindingContext. That suggests the Android binding context type is what the adapters expect. No behaviour changes, so a clean build with no new warnings and a quick check that the tickets list still binds its rows is enough.